Several identifiers across the UI code are misspelled: the callback teardown method in the title, hint and other screens, the static sharing helper class and its Twitter method, and item-list members for focusing and consuming items. The misspellings make the code harder to search, read and maintain. Correct the spellings everywhere they appear, without changing any behaviour.

In the title screen controller, OnFinish calls ResetCalblack, which unregisters the global events that SetupCallback registers. The continue handler also calls it first, so a second tap cannot fire Next again. A comment in SetupCallback refers to the method by that misspelled name. OnTwitterButton calls ShereUtility.ShereTwitter. These names are spelling mistakes, not separate concepts. I want them correct so that anyone searching for "Callback" or "Share" finds these members. The fix is a straight rename, not wrappers or aliases, because the members are private methods or a public static helper whose callers are renamed along with it. Keeping the old names alongside would only spread the typo.

The rename has to reach every caller in the same change, or the build breaks. That covers the main screen's Twitter button, the hint controllers that define and call their own ResetCalblack, the utility class itself, and the item list's SetForcus and CunsomeItem. SetForcus is probably declared on the item thumbnail type, so I still need to check that declaration and any other callers. I also want to grep for remaining misspellings, including ones in comments. There is no behaviour to test beyond the project compiling. The register and unregister pairs must stay matched under the new names, and the Twitter share must still open as before.